The NVMe-oF virtual volume creation parameters can only describe a single IP and port per node, and one node type serves both simple disks and HA partners. That makes it impossible to give a node several target addresses or to carry HA communication channels with a partner. The simple, HA-disk and HA-device creation requests should accept collections of target addresses. HA partners should also carry their communication channels, and HA devices should carry a device identity that includes a UUID. This lets multi-path and multi-channel HA setups be expressed.

Right now `NvmfVirtualVolumeCreationParams` holds flat `Ip`, `Port` and `VolumeId` values plus a `Nodes` list of `NvmfVirtualVolumeNode`. The SPDK storage layer only reads the first node's `TargetName` from that list. The same `NvmfVirtualVolumeNode` type is reused for HA disk nodes and for the local and partner configs of `NvmfHaDeviceCreationParams`, even though those cases need different data. `DeviceId` sits loose on the device params. A single `Ip`/`Port` pair cannot express several listeners, and nothing can carry HA channels.

I plan to drop `NvmfVirtualVolumeNode` and use purpose-specific types. The simple case gets `Name`, `TargetName`, `VolumeId`, `Transport` and one `NodeConfig` holding `TargetAddresses`. The HA disk takes an array of `NvmfHaPartnerConfig`, which carries addresses and `HaCommunicationChannels`. The HA device takes `HaNvmfPartnerCreationConfig` for local and partner, a `DeviceIdentity` with `DeviceId` and `Uuid`, and a `BDevAioName`. I could keep the old node type and just add fields to it, but one shape would then keep serving three different requests. I prefer separate types so each request states exactly what it needs.

The SPDK lun params still take a single `Ip`/`Port`, so for now the storage layer will use the first target address and null-propagate where addresses may be missing. `DeviceId` falls back to 0 when no identity is given. `TargetName` for simple disks now comes straight from the params. Callers still need to be checked, including any request mapping and the SpdkJobs tests, which build these params. A test should pin down that the first address ends up in the lun params and that a missing `NodeConfig` or address list gives nulls rather than an exception.